The CRM screens show their wait/splash form from a WaitForm1 defined inside the Velrevex.Crm namespace. The shared wait form should come from the common Velrevex.Base.Forms location, so every module shows the same loading form and no module keeps its own copy.

This designer file builds splashScreenManager1 as a DevExpress SplashScreenManager and passes it typeof(global::Velrevex.Crm.WaitForm1). That ties the CRM form to a wait form the CRM module owns. Another CRM designer file makes the same call. The wait form belongs with the other shared forms, like BaseForm, in Velrevex.Base.Forms. The type reference here is a fully qualified global:: name, so a using directive will not fix it. I change the typeof argument to global::Velrevex.Base.Forms.WaitForm1 and leave the other constructor arguments (this, true, true) as they are.

Every designer file that still names Velrevex.Crm.WaitForm1 needs the same edit. I still need to search the project for any remaining references. If the CRM copy of WaitForm1 is deleted, any reference I miss breaks the build. The base version should probably keep the same public shape as the CRM one so that the splash calls keep working. A simple check is that the CRM forms compile and that opening one shows the wait form.